In the guidebook screen, the search box and the NEW-only toggle should narrow the entry list together. Turning on NEW alone should list only fresh entries. Search results should stay best match first. With both off, everything shows. This lets players find new entries quickly.

Filter() starts from Found() and works on the ids it returns. Found() needs to return three kinds of result: a ranked list when there is a query, the fresh keyword ids when only _newOnly is on, and null when neither is active. I read null as "show everything" and will check that Filter() handles it that way. To decide whether there is a query, I check GuidebookIndex.Fold(_search.Text) rather than the raw text, so input that folds to nothing probably counts as no query. With a query, I pass the keyword values, the raw text, GameText.Find and _open.Contains to GuidebookIndex.Search. The _open.Contains argument probably weighs entries that are open.

I apply the NEW restriction with a Where over Guidebook.Fresh instead of intersecting sets. That keeps the search ranking order intact. One edge case: if NEW is on and Fresh is empty, the result is an empty list, not null, so the list should show nothing. Tests should check that the result is null when both are off, that NEW alone returns exactly the fresh keys, that the ranking survives the NEW filter, and that a query which folds to empty counts as no query.